The detective class (career 4) has a skill, used from the skill button, that should leave a buff on the player so that every incoming hit is dodged. Today the boss's skill still lands on a detective who has used it. A detective using the skill should see the boss's skill miss and show "miss" on their own nameboard.

The combat tests already start a server, give a profile a reputation, enter a map with JobTests.toMap, and drive the UI through game.Do and game.Await. For a detective, the boss's skill lands on me even after I press the skill button. So either career 4's skill does not apply a dodge buff, or hit resolution does not check that buff before dealing damage. The fix probably belongs in the skill and buff handling in other files, with hit resolution reporting a miss for a dodging target rather than skipping the attack silently. The miss text has to reach the player's own nameboard HUD.

The test sets up a level 5 detective with reputation 150 and presses main + "skillBtn". It then waits up to 15 seconds for a HUDText entry reading "miss" under Nameboard-me. That timeout assumes the boss uses its skill within that time.